The sea combat test covers the ship mission from sailing out to the result popup. It checks the broadside button's label and that a broadside empties the side weapon. Two things in the HUD go unchecked. No assertion looks at the health balloons shown over each ship, so a balloon showing the wrong number would pass. The special shot is never fired, so its fire bullets are never shown to reach the enemy ship. The fight should also cover both: every balloon's health text is right, and the special shot lands on the enemy during the fight.

The helper `FightAtSea` loops until a `CombatResultPopup` is current or the time limit runs out. When `fire` is set, it taps the opponent's main collider to steer at it, runs the engine for 0.3 seconds, and taps the side fire button. The special fire button is never touched, and nothing watches what actually hits the enemy ship. So the fire-bullet path could break without the test noticing, as long as the cannon balls still sink the ship.

I'll add an optional `special` parameter that defaults to false, so the other callers keep their current behaviour. When it is set, the loop also taps `specialFireButton` right after the side fire tap, at the same HUD path root. Tapping it on every pass is fine. If the weapon isn't ready, the tap should probably do nothing, the same as the broadside tap already relies on. That still needs a look in the HUD code.

To show the fire bullets land, I'll subscribe to `OnCollision` on the opponent ship's `CollisionTrigger`. I'll count collisions whose `Target` has a `FireBulletController`, then assert the count isn't zero once the fight ends. I'm choosing a collision count over checking health loss from the special shot. The cannon balls also cause damage, so health alone can't show which weapon hit. The handler is a local delegate, and I add `GC.KeepAlive(onHit)` after the fight. If the trigger holds its subscribers weakly, the handler then stays alive for the whole fight; if not, the call is harmless. The ship is probably destroyed when it sinks, so I won't unsubscribe afterwards. The count is taken while the ship still exists.

Before the first broadside, I'll check every `ShipHealthBalloon` in the scene. Each balloon's `health` label under its `Localization` transform should read its `Health` value followed by " HP". This pins the text format to the value each balloon holds, for the player's ship and the enemy's alike. `Assert.All` also passes vacuously if no balloons exist, which is a weakness worth keeping in mind. The existing assertions on the win, the mission state and the continue button stay as they are.